A few local variables in the player controller script have misleading or misspelled names, and they make the code harder to read. A local look-speed value carries the `m_` prefix that the file uses for fields. The reticle offset is spelled "recticle". The ending component lookup is called `fx2`, which suggests a second effect rather than the outro trigger. The sphere-cast loop variable is a plural `hits` even though it holds a single hit. I'd like these names cleaned up so they say what they hold, with no change in gameplay behaviour.

This is a pure readability pass over one controller script. In the look handling, a local computed by `Mathf.Lerp(m_lookSpeedMin, m_lookSpeedMax, m_manager.GetLookSpeed())` is named `m_lookSpeed`. The file reserves the `m_` prefix for fields such as `m_lookSpeedMin`, `m_lookClamp` and `m_manager`, so a reader easily takes this local for a field or thinks it shadows one. I'll call it `lookSpeed`. It is used only in the two `rotY`/`rotX` accumulation lines right after it, so the rename stays contained.

In the hand-aiming code, the value from `m_manager.GetReticleOffset()` is stored as `recticle`. The surrounding comments and the manager method both spell it "reticle", so the misspelling just makes the name harder to search for. It feeds the two `ViewportPointToRay` calls, the left one at the offset and the right one at `1 - offset`. Renaming it to `reticle` there changes nothing in how the rays are built.

The knife handling exists twice, once per hand, and in both copies there are `fx` for `FXWebCut` and `fx2` for `FXEnding`. The name `fx2` hides the fact that this branch calls `AppManager.Instance.LoadOutro()` and returns early. I'll rename it `ending` in both the left-hand and right-hand blocks and keep the if/else-if order as it is: web, then enemy, then ending. The existing comment says a collider carrying several of these takes the first, and that ordering has to stay intact. I'll leave `fx` alone. It pairs with the web-cut component and is clear enough where it sits. Renaming it as well would widen the change with little gain.

In the ledge search, `foreach (var hits in Physics.SphereCastAll(...))` names each single `RaycastHit` in the plural, which reads as if it were the whole array. I'll rename it `ledgeHit`, since that states the loop's purpose: finding a ledge top below a point 1 m above the wall hit. Every use inside the loop has to follow, namely the `Interactable` tag skip, the zero-point skip, the debug line, the `Vector3.Angle` check against `m_maxWallAngle`, and the three out assignments to `gripPoint`, `gripNorm` and `grip`. The outer `hit` stays as it is.

I am deliberately not fixing other oddities I notice, such as the `m_kniveDurability` field name. Fields may be serialized by Unity, and renaming one could drop values already set in scenes or prefabs unless a `FormerlySerializedAs` attribute is added. Locals carry no such risk, so this pass sticks to locals. I also need to check that none of the new names collide with an existing local or field in the same scope. I'm mainly concerned about `ending` and `lookSpeed`, and C# would flag a conflicting local declaration at compile time anyway.

Because behaviour doesn't change, a test has nothing new to assert. The useful check is that the project compiles cleanly, which catches any missed reference. A quick play session should confirm that look speed still scales with the setting, the hands still aim at mirrored reticle positions, knifing the ending object still loads the outro, and ledge grabs still land on near-horizontal surfaces. Any existing tests around grip detection should pass unchanged.